This helper class carries small clutter that makes it harder to read than it needs to be. Two static imports, of PriorityAPI and RcDataHistoryAPI, are probably no longer needed. Several bool connection checks signal failure with "default" where an explicit false would say what is meant. Two thin wrappers, one for the docking station signal type and one for the ATE garden configuration, store their result in a throwaway local before returning it. The aim is clearer code with exactly the same behaviour.

The connection checks return bool. Check_priority_connection calls API.PriorityAPI.Get_all_robot_data_from_priority by its full qualified name and treats the "220" and "250" status codes, the unresolved-host message, and any exception as failure. The data history check also returns default from its catch. For a bool, default is false, so writing false changes nothing at runtime. It only makes it plain that these paths are failures.

The `using static Server.API.PriorityAPI` and `using static Server.Data_History.RcDataHistoryAPI` imports look unused, since the Priority call here is already fully qualified. I still need to check the whole file for unqualified calls that rely on those imports before I drop them. If anything breaks, the compiler will tell me. In Docking_station_Set_signal_type and Set_garden_parameters, the local `status` is only returned, so each method can return the API call directly. The null guards on Docking_station_api and Ate_api stay the same and still return false. I could go further, for example by merging the repeated Split('=') checks, but that would touch logic, so I am keeping this cleanup mechanical.

Nearby files get the same kind of tidying. That means unused locals and usings, redundant casts, and simplified conditions with leftover `&& (true)` terms, so the project should probably be rebuilt as a whole. No new tests are needed. The existing checks should still pass, and a test of Check_priority_connection with the "220" response, and of the exception path, should pin down that both still return false.